Creating a MultipleAssociationRole link from code is awkward. The only constructor takes both a role-assignment array and a property-assignment array, so a caller with no properties to set must pass an explicit null or empty array. Callers such as the serializers should be able to pass just the roles, or properties inline.

Right now MultipleAssociationRole exposes a constructor taking a Partition, a RoleAssignment array and a PropertyAssignment array, and it forwards all three to the base. Serializer code that builds these links usually has only roles to supply, so every call has to spell out the property array or pass null. AssociationEntityRelationship and the generated Association have the same shape, so I want one consistent style across all three. I'll add a roles-only overload that takes params RoleAssignment[] and forwards null as the property assignments. I'll also make the property argument of the existing constructor params. I could instead give the property argument a default value, but params keeps call sites natural and matches how Comment is built with a single inline PropertyAssignment.

One ambiguity needs a look. A call with just a partition and a RoleAssignment array now has two candidates. The roles-only overload applies in normal form, while the three-argument constructor applies only in expanded form with an empty params array, so C# should prefer the roles-only one. A test should check that both forms produce a link with the given roles. It should also check that omitting properties behaves the same as passing null before. Other links probably need the same overload.